When restoring a database backup from the backup window fails, nothing is shown to the user: a missing source, or a locked or denied file, only ends up in the log. The user should see a clear "recover failed" message in their chosen language, so they know the restore did not happen.

Right now `btnRecover_Click` wraps the whole recovery flow, from the `OpenFileDialog` onward, in a try/catch. The catch only calls `Logger.WriteError` with the exception. The comment above the try says this too: failures are logged and the user sees nothing. A user whose restore fails because of a missing, locked or denied file may therefore believe it worked. I want the catch to keep logging and then show a `UMessageBox` with the "Tip" resource as caption. The text follows `m_Language`: English "Recover database failed!" when it is 1, otherwise the Chinese equivalent. I mirror the bilingual pattern that the window probably already uses for its other messages, so I don't add a new resource key here.

Logging stays first, so the details are still recorded even if showing the box somehow fails. I also update the comment so it says failures are logged and shown. A test should force an exception during recovery, for example a file that is not accessible, and check that the error is still logged and the message appears in the correct language.